The sort-order enum ESqlOrder is referred to by a different pair of member names in almost every grid: ASC/DESC, Ascending/Descending (and even a misspelled Desending), UP/DOWN, and Chinese 正序/倒序. That makes the code hard to read and search and easy to get wrong. Every place that sets a sort direction should use one consistent pair, Asc and Desc.

In this view's column-sort handler I build _DataGridSorts from the grid's ListSortDirection. I start selectimg at ESqlOrder.ASC, map Ascending to ASC and Descending to DESC, and fall back to ASC for any other value. For a creation-time sort the same direction goes onto a CreateTime SqlSort and then onto a second key, so one direction value reaches both keys. Other grids spell the enum members other ways (Ascending, Desending, UP/DOWN, 正序/倒序). So if the enum keeps only Asc and Desc, every caller must switch to those names or it will not compile.

The fix here is only a rename. ASC becomes Asc and DESC becomes Desc in the initial value, the two cases and the default. I also update the inline comment on asc1.Order so it names the new members. The switch stays as it is, including the ascending default, so sort behaviour does not change. I still need to check that the enum's underlying values are unchanged and that nothing persists or parses the old names as strings. A test should check that a descending sort on the creation-time column gives both keys a descending order.